When saving a chapter's best time, the code builds the preference key with a needless empty-string prefix. The key is the same as the one read just above it, but it is written differently. This cleanup should make the read and write keys match visually, with no change in behaviour.

In the finish-time handling, the current code compares finalTime against PlayerPrefs.GetFloat("ch" + chapter + "time"). When the new time is lower, it writes with SetFloat("" + "ch" + chapter + "time", finalTime). The leading "" adds nothing, so the resulting key is identical. The only problem is that the write looks different from the read and the log messages, which invites doubt about whether they target the same preference. I'll drop the empty literal so every use spells the key the same way. I won't pull the key into a shared variable for now, since this pass only removes redundancy.

The same kind of noise shows up in the display scripts. There, GetString(...).ToString() is redundant, and PlayerPrefDisplay has a float cast in the framerate calculation that I'm removing. For that cast, I still need to check that m_frameCounter / m_timeCounter keeps float division, which depends on how those fields are declared. A test should confirm that a lower finalTime still updates the value read back under "ch" + chapter + "time", and that a higher one leaves it unchanged.